Moving the left thumbstick does not register as input for gamepads that are checked one by one. The check asks about the controlling player instead of the gamepad being examined, so a second pad's stick can be ignored. Each pad's stick should count for that pad.

Inside the loop over players, the code first confirms with CalypsoHelper.Functions.IsGamePad(P) that P is a gamepad. It then queries IsNewButtonPress for the four LeftThumbstick directions (Down, Right, Up, Left), but it passes controllingPlayer rather than P. The gamepad test and the button query therefore refer to different players. When controllingPlayer is null the query probably checks every pad. When it is set, a stick press on pad P is missed unless P happens to be that player. That does not match the intent of looping per player.

The fix is to pass P to all four calls, so the query follows the same player the IsGamePad check used. I am not adding a separate fallback to controllingPlayer, because the loop already decides which player matters. The out controller value stays unused. A test should push the left stick on a non-controlling gamepad and check that this returns true. I still need to look at how IsNewButtonPress handles a specific PlayerIndex.